The built-in catalog tests include one that hand-copies the list of method calls another component (described in a comment as "004 Graph/Types.cs") classifies, per type. That list has to be kept in step with the other component by hand and breaks on unrelated edits. The catalog tests should cover only the catalog's own behaviour.

Right now Every_call_the_graph_classifies_is_in_the_catalog is a theory over seven type ids: Record, RecordRef, Codeunit, Page, Report, Query and XMLport. Each row is a space-separated list of method names. For every name it checks that Index.InstanceMethods returns exactly one entry with the same type id and name. The comment ties it to what the graph code classifies, so the rows are a second copy of that code's choices. When the graph starts or stops classifying a call, this catalog test fails or quietly drifts out of date, even though the catalog itself has not changed. That is coupling in the wrong place. I am dropping the theory rather than trying to derive its rows from the graph code. Deriving them would pull graph internals into a catalog test, and the link is better checked from the graph side.

The nearby tests stay as they are: the check that "Run" has no unqualified static method, and Field_argument_functions_are_record_methods. Other test files are being trimmed in the same pass. Before dropping the theory, I still need to confirm that the graph's own tests fail if a call it classifies has no catalog entry. If they don't, that is where such a check belongs.